The code that builds the specification sheet and the hidden price sheet is hard to read and review. Center alignment is written as the bare number -4108 in many places, so a reader cannot tell what it means without looking it up. The variables for the cached and freshly opened price workbooks have numbered names like worksheet3, text2 and num that say nothing about their role, and one of them is assigned but never used. I want the same workbooks built exactly as today, with code that states its intent plainly so the update logic is easier to maintain.

Today this method lays out the specification sheet and the hidden sheet, then loads the price list. It centers several ranges by assigning -4108 to HorizontalAlignment: header rows A1:F1, columns D and A, the title cells C3:D3 and C5:D5, and the hidden sheet's header A2:E2. -4108 is the numeric value of Excel's center alignment, but nothing on those lines says so. The interop library already has a named value for it, XlHAlign.xlHAlignCenter. The same file already uses XlLineStyle.xlContinuous for borders and XlPasteType.xlPasteValues for pasting, so the raw number is the odd one out.

I plan to replace every -4108 with XlHAlign.xlHAlignCenter. I don't want a local constant. The enum is already in scope and is what the neighbouring lines use, so a separate name would add something to keep in sync with no benefit. HorizontalAlignment accepts the enum value the same way it accepts the integer, so Excel gets the same alignment. The sibling file that builds a similar specification sheet uses the same -4108 pattern on A1:E1, D:D, C3 and A:A. I'll give it the same treatment so the two stay consistent.

The variable names are the other half. In the branch that checks whether the cached Номенклатура.xls is current, activeWorkbook2 is the cached workbook. worksheet3 is its "Прайс ДКС" sheet. text2 is the "Действителен на …" string read from G9. I'll name them cachedWorkbook, cachedPriceSheet and cachedValidity. With those names, the comparison against "Действителен на " + text reads as what it is: the cached validity line tested against the date just fetched. Closing cachedWorkbook before the file is deleted then obviously refers to the cached file.

After the branches, activeWorkbook3 is assigned from ActiveWorkbook and never read again, so it goes. The sheet lookup stays. It still relies on the price workbook opened above being active, and the existing comment about that stays true. worksheet4 becomes priceSheet. num becomes lastPriceRow, the value MagaBorder returns for the "Прайс ДКС" sheet name and column 12, and I'll update the comment above it to match. The copies of F16:H and K16:K down to that row, and the values-only pastes into A4 and D4 of the hidden sheet, keep their ranges and order. Only the identifiers change.

The edge cases are about not altering behaviour by accident. The rename must not touch the string keys "Прайс ДКС" and "G9", or the exact prefix "Действителен на " with its trailing space. A change there would make every cached file look stale, or never stale. The alignment swap has to cover every occurrence. If one -4108 is left behind it still works, but the cleanup is incomplete. I'll also check that the renamed names don't clash with anything else in the method, such as the existing text and path variables.

Output should not change at all, so a test would compare the built workbook before and after. The same cells should be centered, the hidden sheet should hold the same article, name, unit and price columns starting at row 4, and a cached price file whose G9 matches the fetched date should still be reused rather than downloaded again. A mismatching date should still close the cached workbook before replacing it.